The admin controller for the Howdy shop needs fixing in several places. Its pages open even when nobody has signed in, and Logout does not end the session. Any uploaded file, whatever its type, is saved into the web-served images folders. Editing a product without choosing a new picture crashes. Editing a category without a new picture quietly drops the name change. An order that names an unknown item fails. Only the signed-in admin should reach the management pages, and the ordering app must still place orders without signing in. Only picture files should be stored, and edits and orders should go through without these failures.

The controller gates nothing at the moment. Every action, from the product and category editors to the order handling, runs whether or not anyone has signed in. Logout only redirects to Login and leaves the session as it was, so the next visitor keeps the admin's state. Login probably sets Session["name"] on success, and I still need to check that, because I want to key access on that value. I am putting an OnActionExecuting override on this controller instead of using [Authorize]. The app tracks the admin through the session rather than through forms authentication, and an override keeps the rule next to the actions it covers. Login, ApproveLogin and Logout have to stay open or nobody could sign in or out. PlaceOrder also stays open because the ordering app calls it without a session. Everything else redirects to Login when Session["name"] is null. Logout calls Session.Clear() so that the check really fails afterwards.

The upload paths take any file and save it under ~/images/... by its original name. I am adding one small helper that accepts a file only when it is non-null and its extension, lower-cased, is .jpg, .jpeg, .png or .gif. add_cat and add_product then use that helper where they now test only for null. A non-image should probably fall into the same branch a missing file does today, and I need to look at what that branch returns. Checking the extension does not prove the content is a picture. It does stop other kinds of files from ending up in a folder the site serves, which is what is wanted here.

The product update calls Path.GetFileName(file.FileName) unconditionally, so it throws when no file is posted. It also always overwrites p.image, even with a bare folder path. I am making the file name null unless the upload is an image, saving the file only in that case, and touching p.image only when a new image was stored. The other fields (name, description, price, discount) still update as before. Update_Category has the opposite problem: the name change happens only inside the file branch, and without a file it returns View("Category") and never saves. I am moving the lookup and the Cat_Name assignment ahead of the image check, setting Cat_Image only for a valid image, and always calling SaveChanges before returning AllCategories.

In PlaceOrder, SingleOrDefault on the item name returns null for an unknown name, and v.Product_id then throws partway through the loop. Orders processed before that point are already committed, because SaveChanges runs inside the loop. Using v?.Product_id stores a null product reference instead. That only compiles if Ordered_Product.Product_id is a nullable int, so I need to check the entity model, and also whether the database column allows nulls.

Tests should cover several cases. Without a session, a management action redirects to Login, while PlaceOrder and Login do not. After Logout, the session is empty. A .txt upload is not saved and does not change the stored image, while an upper-case .PNG is accepted. A product update with no file keeps the old image and does not throw. A category update with no file still saves the new name. An order with an unknown item name is stored with a null product id.